Test files repeat the same scene-building and reflection helpers: child objects, field setting, the ground, drags, the no-errors check. AdsTests even borrows LocksTests.Set. This makes test classes depend on each other and lets the copies drift apart. The tests should share one common set of helpers.

Right now AdsTests keeps its own private Child(parent, name), which builds a GameObject and parents it with SetParent(..., false). It also calls LocksTests.Set to write "m_Root" on the Loader. So one test class reaches into another class's internal helper. LocksTests, CreaturesTests and AudioTests carry copies of the same Child, Set, Screen and NoErrors code between them, plus the ground setup. These copies are already starting to drift: CreaturesTests has a Child that takes a position and allows a null parent.

I want one shared static Scene class, used through `using static Scene;`, so each test can call Set and Child without a class prefix. AdsTests then no longer needs its local Child, its System.Reflection import, or the LocksTests reference. A subclass or base helper would also work, but GameTestBase is already the base, and a static import keeps the shared helpers apart from lifecycle concerns. The shared Set has to walk base types the same way the old one did, because m_Root may be inherited. What the tests should pin down is that the existing ads tests still pass unchanged with the shared helpers.